On the second defensive move (countDeffence == 2), a single move can both relaunch the passor and fire the sp1 jump at once. The wanted behaviour is one or the other. If the passor has landed, it starts again. If the passor is still in flight, sp1 goes instead. The same fix is needed in the other defence script.

In the countDeffence == 2 branch, the code first checks passorJump. If it is false, the code sets it to true and starts the passor coroutines, including CollidrPassorOff and passorEnd. It then runs a separate, independent check on sp1Jump. Because the two checks are independent, a move made while the passor has landed and sp1Jump is false does both things: it restarts the passor and also launches sp1 according to choiseDef. The existing comment says the branch "reuses a passor still in flight", which hides the fact that sp1 also fires in the landed case.

I am making the sp1Jump check an else-if of the passorJump check. The passor takes priority when passorEnd has already cleared it, and sp1 is only used while the passor is airborne. I am rewriting the comment to say exactly that. DefenceScript3 has the same structure and gets the same else-if.

Tests should pin down two cases. With passorJump false, a second move starts only the passor and leaves sp1Jump untouched. With passorJump true and sp1Jump false, a second move triggers sp1 according to choiseDef.